The lookup of a reading by log id and date exists in two places in this data-access class: under two method names, each with its own copy of the SQL. That invites the two to drift apart, so a fix to one is missed in the other. Keep both names working for callers, but have one query behind them.

Today obtenerPorIdLogYFecha builds its own query against the readings-by-aprovechamiento view. It filters on idlog = @p0, matches the date by casting both fecha and @p1 to date, and orders by idlog and fecha. The class probably already has obtenerPorIdLogFecha doing the same lookup. Having the SQL twice is the problem: any change to the filter or the ordering must be made in both places. I keep the YFecha name because callers may depend on it. Its body becomes a one-line delegation to obtenerPorIdLogFecha, with the same arguments in the same order. I do not delete either name, since that would mean finding and updating every caller.

The risk is that obtenerPorIdLogFecha is not exactly equivalent. It might compare the full datetime instead of only the date, or order the rows differently. That would matter because Obtener returns a single row, so a different order could pick a different record. I still need to read that method's query before relying on it. A test should call both names with the same idLog and a fecha that carries a time of day, and check that they return the same record, including when several rows fall on that date.